GetMainSerializableName assumes the first Serializable child is the main one, so objects whose main serializable is not first return the wrong result. The missing-main-serializable path in deserialization also sets the wrong flag. Main-name lookup should find the real main serializable wherever it sits among the children.

Right now GetMainSerializableName takes GetComponentsInChildren<Serializable>() and only checks whether index 0 reports IsMainSerializable(). If the main serializable is a later child, it falls through to the else branch as if none exists. If there are no Serializable children at all, indexing [0] throws. The class already uses a mainSerializable lookup elsewhere, probably via FindMainSerializable, which returns null when nothing matches. So I'll reuse that helper here and test for null rather than re-implement the scan. That handles both the out-of-order case and the empty array.

In the deserialize error branch, which logs "No main serializable for ... is found!", the code sets wasSerialized = true. That looks like a copy slip from the serialize path, so I'll set wasDeserialized instead. Tests should cover three cases: the main serializable at a non-zero child index returns its name, no children reaches the else branch without an exception, and the failed deserialize marks wasDeserialized.